Two problems in Steam lobby handling. When a kicked member's chat command carries a reason that contains the command separator, the logged reason is cut off after the first piece. Also, lobby migration should read its target explicitly from the current lobby's data.

In the kick handler, the incoming chat command is split into commandArgs. commandArgs[0] is the user id, and the reason is currently taken as commandArgs[1] alone. The split probably uses ChatCommandSeparator, so any reason text that contains that character arrives in several pieces, and everything after the first piece is dropped from the log message. I want to rebuild the reason by joining commandArgs from index 1 to the end with string.Join and ChatCommandSeparator. That restores the original text without changing how the command is built or split. Edge case: if only two args exist, the join yields the same value as before; a test should pin that a reason containing the separator round-trips intact.

For migration, the check uses LobbyHasDataForKey(LobbyDataKeyMigrationTarget), but the value is fetched through the generic GetLobbyData<ulong> helper. I'll read it directly with currentLobby.GetData<ulong>, so the target clearly comes from the lobby being left. Whether GetLobbyData still has callers elsewhere needs a look.